Some region markers in the domain model classes are labelled with internal requirement or ticket identifiers, not with what the code does. Examples are the option serial number block and the restart type block. These labels mean nothing to someone reading the code. The regions should carry plain descriptive names so the grouping explains itself.

In the device registration model, the region around the OptionSerialNumberInformation list opens with a label that joins a requirement code to the phrase "Remote Diagnosis Tool For Customer Engineer". It closes with an endregion that repeats only the code. The device settings properties class has a region named after a bare ticket number, and that region wraps the restart type members described as BR_ER (Network) or EXIT (Current app). A reader can't tell from those codes what the code is for. I want each label to say what the block is, with no tracking identifiers. For the registration model I keep the descriptive phrase and drop the code. For the settings class I rename the region to describe restart type.

On the closing marker I use a bare endregion and don't copy the new name onto it. That way there is no second label that can drift away from the opening one. These are region directives only, so the attributes, serialization and members stay exactly as they are. There is no behaviour to test, and all that matters is that the project still compiles. Other files probably carry similar ticket-style labels, and it is worth a quick search so they get the same treatment.